The job-list page and the other caller still pass the page count to BuildJobListHTML by ref. The handler's method now hands that count back as an out value. Both callers need to match so the code builds again. The page also keeps some using directives it no longer needs, and those should go.

The page calls theHandler.BuildJobListHTML(m_User, _pagesize, 0, true, ref _maxpages) to fill _maxpages with the number of pages. The handler's signature has probably changed that parameter from ref to out, because the method always sets the count and never reads what comes in. If so, a ref argument no longer compiles. The other caller passes ct with ref after setting it to 0, and it needs the same edit. That initial value no longer matters to the method, but it does no harm. I switch both call sites to out instead of keeping ref on the method, since out says what actually happens: a value the method sets, not one it reads.

While I'm in the page, I drop the using directives for log4net, the GeneralUtils namespace and AbacusSharpHelperMethods. LogManager.Trace here comes from MirrorPlus.FrameWork.LogManagement. I still need to check that nothing else in the page uses those three namespaces. I should also look for any other caller of BuildJobListHTML. A build check covers it: the page should compile, and _maxpages should still get the handler's page count.